The HUD and controller code keeps downcasting `playerCar.carX` / `car.carX` to `CarX.Car` before touching members like `engineRevLimiter`, `gear`, `numGears` and `SetSteer`. This is noisy and repetitive. These call sites should reach those members directly, with behaviour left exactly as it is.

Right now `TachoMeterLine` casts `playerCar.carX` to `CarX.Car` three times: once to read `engineRevLimiter` for `redZoneFill`, and twice in `hasNextGear` to compare `gear` with `numGears`. `TachoMeter`, `TutorialController` and `TrackSteering` cast the same way for reads like `gear`, `speedMPS`, `speedKMH` and `longAccel`, and for calls like `SetSteer`, `GetSteer`, `GearDown` and `GetWheel`. Every cast repeats knowledge the field's type should already carry.

I'm dropping the casts at every site and accessing the members straight off `carX`. This only compiles if `carX` is already declared as, or exposes, something with these members. I still need to check its declaration and the other assignments. I'm not adding a typed helper property next to `carX`, because that would leave two ways to reach the same object. Behaviour should not change. The linear `engineRevLimiter / maxRpmVal` fill stays, and so do the zone widths and the top-gear check. A test should pin down that `redZoneFill` and the zone visibility in top gear versus lower gears match the current output.